The contest details page can leave the loading spinner up with no way out. It happens when a deep-linked contest id does not match any promotion, when the server returns no usable response, or when an exception occurs while loading contest details. In the first case the page crashes on a null contest. In the others the spinner stays on screen or the error is silently swallowed. Users should always see the spinner dismissed and get a clear "Something went wrong" or server-busy message, rather than a frozen or crashing screen.

Right now, after fetching the promotion list, the page picks the contest with `Where(m => m.Id == _promotionId).FirstOrDefault()`. It then goes straight into `ProfileImageFetch`, `ImageFromBase64(objPromotionList.PromotionPicturePath)` and `GetImageContestPromotionDetails`. When the deep-linked id doesn't match, `objPromotionList` is null, and dereferencing it throws. So I need a null check right after the lookup that hides the loading indicator, shows the same "Something went wrong!" alert the page uses elsewhere, and returns.

The spinner handling is also uneven. In `GetImageContestPromotionDetails` the existing comment admits the loading indicator is hidden only on the non-null-response paths. The else branch that posts the server-busy alert via `Device.BeginInvokeOnMainThread` never calls `HideLoading`, and neither does the matching else in the promotion-list fetch. I'll call `HideLoading` at the top of both else branches, before the alert is dispatched, so the spinner disappears whatever happens on the main-thread hop.

The catch block in `GetImageContestPromotionDetails` is empty today. Because the method is async void, nothing upstream can observe the failure, so the spinner just hangs. I'd rather hide the loading indicator and alert there than convert the method to return Task and rework its callers; that is a bigger change than this fix needs. The summary comment has to change from "discarded" to "reported with an alert".

Tests should cover these cases. An unknown promotion id should produce the alert and no crash. A null or failed response on either call should leave the spinner hidden. A thrown exception inside the details method should hide the spinner and show the alert.